The game scene is missing a good part of what the real game has. Its event system carries only the standalone input module, so the TV remote's modules are absent. The scene also lacks power-ups, achievements, the frame-rate counter, the pause and video overlays, the settings and network pieces on the HUD, and the game-over screen's animations. The game scene should contain all of these, as the menu scene now does, so the game can be exercised as it really runs.

Right now the game scene builder creates a bare "EventSystem" with EventSystem and StandaloneInputModule. It then builds the car mesh pool, the camera rig, the HUD and the game-over screen, and nothing else. The menu builder is about to get its event system from a shared TvParts.NewEventSystem, which adds the touch module, the Apple TV remote module and InputModuleChanger. The game scene should call that same helper, so both scenes start with the same input setup instead of two copies that can drift apart. I don't need the returned EventSystem here, because this scene has no main-screen column to wire.

The other pieces go in as calls to the shared part builders. PowerUpParts.AddToGame takes the autobahn and comes right after the HUD, and AchievementParts.AddToGame follows it. After GameOver come TvParts.AddToGame, the FPS counter from ToolParts and PauseAndVideoParts. The order matters: TvParts.AddToGame probably looks up the game-over row under "GameOverCanvas/Content/Bottom" and the HUD's tooltip hint, so it has to run after both of those exist. SettingsAndNetworkParts.AddToHud needs the HUD transform and the player, so it belongs inside Hud() once the player's panels are assigned. GameOverAnimations.Add(over) goes where the animators are switched to unscaled time, before the canvas is deactivated. A test should check that the built game scene contains each of these objects, and that the game-over buttons get their navigation.